The migration operation classes for dropping a table, a primary key, a foreign key or an index, and for creating a schema, have no place to hold the object they act on. They carry no table name, key name, index name, schema name or "name is the generated one" flag. The migrations builder sets and reads these through short member names that the classes do not have, so it does not build. The described-action interface also lets callers read label, description and value but not set them. These operations should carry their targets, and the builder should be able to set the descriptive fields.

Today each of these operation classes implements IDescribedAction with three explicit read-only members, GetLabel, GetDescription and GetValue. Most classes map them to their own Label, Description and Value. The primary-key class maps them to Name, Title and Tag instead. Beyond that, the classes hold only odd bits such as IsEnabled, Items, Options, IsRequired and Text. None of them records which table, key, index or schema the operation is about. A DROP TABLE with no table, or a DROP INDEX with no index or table, cannot produce SQL.

The builder code that consumes these objects uses a compact naming scheme. The column model is gaining the same kind of names next to its descriptive properties: tb, b, c, d and so on as setter/getter pairs. The migrations class that gains d() and e() reads its name and its enabled flag the same way. The interface members also become a, b and c. Each has a getter and a setter overload, so label, description and value can be assigned through the interface. Why these short names were chosen is unclear. The callers expect them, though, so I match them.

I can see two ways to do this. One is to rename the builder's calls to descriptive names. The other is to add the short members as thin wrappers over ordinary named properties. I take the second, the same pattern the column model uses. Storage lives in readable auto-properties: Name on the drop-table class, Table, KeyName and IsDefaultName on the primary-key class, Name, TableName and IsDefaultName on the foreign-key class, and TableName and IndexName on the index class. The short methods only assign to those properties or return them, so there is one source of truth. The create-schema class already holds its text in Text. There I add Name as a pass-through to Text rather than a second field, so the two can never disagree.

The overloads need care. On the primary-key and foreign-key classes, a public b(bool) sets IsDefaultName. An explicit IDescribedAction.b() and b(string) also exist for the description. They differ in signature and in how they are reached, so they do not clash, but it is easy to misread. The primary-key class also needs care with names. Its interface label setter writes Name, not KeyName, and the key the builder drops goes through e into KeyName. On the foreign-key class, by contrast, e writes Name, the foreign key itself. The index class is the only one here that also needs readers, g for the table and i for the index. The other classes only get setters, so I should check that the builder never calls a reader on them.

The interface declaration has to gain the matching getter and setter signatures, or none of the explicit implementations will compile. Every other implementer of IDescribedAction probably needs the same treatment, and that still needs a look. Any caller still using GetLabel, GetDescription or GetValue must move to the new names. Related pieces elsewhere shift in the same direction; for example, the parameter type override becomes a Type property instead of GetClrType2.

Tests should pin these round trips down:
- On the drop-table class, e(x) is readable as Name.
- On the primary-key class, d, e and b land in Table, KeyName and IsDefaultName. The interface a, b and c setters land in Name, Title and Tag, and are read back through the interface.
- On the foreign-key class, e sets Name and d sets TableName.
- On the index class, d/g and e/i round-trip.
- On the schema class, setting Name changes Text and setting Text changes Name.